The helper in AdComputerDiscoveryService that builds the per-computer key for matching discovered AD computers against stored ones is named `eyo`. The name is unclear and tells a reader nothing about what the key is for. That matters because the key decides merging, first-sync detection and duplicate skipping during sync. Please give it a descriptive name that fits the file's Turkish naming, such as its neighbour KanonikEtkiAlani, and keep the key's format and the sync behaviour exactly as they are.

The static helper `eyo(ad, etkiAlani)` returns the upper-cased name, a pipe, and the domain as given. Its doc comment says it is a domain-dependent full key for computers, so the same name in a different domain never collides. The sync uses it in three places. It groups the existing DiscoveredComputers by name plus KanonikEtkiAlani. It decides `ilkSenkron` by checking whether any incoming computer's key is already in those groups. And it dedupes incoming computers through the `islenen` set. The code is correct. The only problem is the opaque name at a spot where key consistency really matters.

I'm renaming it to `BilgisayarAnahtari` ("computer key"). That matches the Turkish style of KanonikEtkiAlani and the doc comment, and says what the method produces. I'm not changing the body at all: domain stays case-sensitive and only the name is upper-cased, as the inline comment notes. Normalising the domain too would change grouping and first-sync results, which is out of scope for a rename. The method stays `internal static` with the same signature, and the summary comment already fits the new name.

Every call site has to move together: the GroupBy, the `ilkSenkron` check, and the per-computer key in the loop. Since the method is internal, other files in the assembly, or test projects with InternalsVisibleTo, might call `eyo`; I still need to search for that and update any hits. Only this file changes, so I expect none. An existing test of the key format, if there is one, should be renamed and keep asserting that casing differences in the name still match while different domains produce different keys.